When local files are showing in the file picker and the user taps CmdList or CmdFlush, the list fills with filtered cloud names. Picking one of those is then treated as a local file instead of being downloaded, so the chosen firmware is never fetched. Picking from these filtered lists should always fetch from the cloud, whichever view was active before.

CmdList_Clicked and CmdFlush_Clicked both clear Files and rebuild it from App.RemoteFileNames. Neither touches the RemoteFile flag. If the user had switched to the local view first, RemoteFile stays false while the list now holds cloud names. Later handling probably branches on RemoteFile, so a pick goes down the local-read path, and the remote file is never downloaded. I don't want to duplicate the view-switch state in each filter handler. RemoveButton_Clicked already moves the page into the cloud view, so I call it first when RemoteFile is false, and then let the filter clear and rebuild Files as before. Whatever it puts into Files is thrown away right after. I still need to check that it has no other side effects that would matter here, such as navigation or prompts. When RemoteFile is already true, the handlers behave exactly as today. The summaries for both handlers need updating to say the cloud view is switched to first.

A test should start from the local view (tap FileButton), tap CmdList, pick the first entry and return. It should then assert that App.fileName points to the data folder copy of "H1main.hex" and that the download counter moved, which proves the pick was fetched rather than read locally.